The private helper that downloads the airline list shares its name with the Compagnies type it returns. Inside the same class this is confusing, and it may clash with that type's name. It also hides that the data comes from the remote endpoint rather than the local database. It should have a distinct, descriptive name.

The async helper named Compagnies fetches url_compagnies and deserializes it into Compagnies.RootObject. It is called by GetCompagniesAeriennes, which saves each entry into ToDoDatabase, and by CountCompagniesAeriennes. Because the method and the class share one identifier, a reader of Compagnies.RootObject or List<Compagnies> has to work out whether the name means the method group or the type. Depending on how the surrounding code evolves, the compiler may also find the name ambiguous. The name also says nothing about the source, which matters once both server and database copies of the list exist.

I'll rename the method to something that says it reads from the server, rather than renaming the widely used Compagnies type. The method is private, so only its callers here need updating: the loop in GetCompagniesAeriennes and the count. Behaviour should not change. A check that the project builds and that the count still matches the server list is enough. Other call sites probably need a look, in case anything relied on the old name.